In ObjectsRandomizer, the random value passed as the third argument to ObjectItem is called randomObjectModel, and its comment speaks of picking a model. Model selection is actually handled by objectModel. The variable should be named for what it holds, a random angle index, so readers stop confusing the two.

Right now the method declares randomObjectModel, sets it from UnityEngine.Random.Range(0, 8), and passes it as the last argument to new ObjectItem(resultObject, objectModel, randomObjectModel). The actual model choice is a separate variable, objectModel, which is drawn per object type from the lengths of the stars, speedBoostersDown and other arrays. Having two "model" variables is misleading. The value going into ObjectItem is probably used as an angle index, so I am renaming it randomAngleIndex. A similar cleanup is under way in other random-related code, such as the index and phase names.

This is a rename only. The range stays (0, 8), so values 0 through 7. The argument position and the objectModel logic stay the same, and behaviour does not change. The comment "доп. параметр, для выборки какой-либо модельки" above the declaration still describes a model and should be reworded to match the new name. I should also check the ObjectItem constructor's parameter name and how callers use that field, so the naming is consistent. No new test is needed beyond confirming the project still compiles and objects still spawn with varied angles.